The generated message classes in the Proto namespace, starting with TeamLeaveReq, alias System.IO under the name `pb`. Anyone reading or hand-reviewing these files reasonably takes `pb::Stream` or `pb::MemoryStream` to mean protobuf runtime types, when they are plain .NET I/O types. This makes the stream-handling code harder to follow and review. The alias should carry a name that plainly says it stands for System.IO. It should be applied the same way across this file and the sibling team message files, with no change to wire format or public behaviour.

Each of these classes starts with a file-local alias, `using pb = global::System.IO;`. Every stream parameter, every `MemoryStream` built from a byte array or for `SerializeToBytes`, and every `EndOfStreamException` thrown in the length-bounded readers goes through it. In TeamLeaveReq that covers the three `Deserialize*` entry points that create an instance from a stream, both `byte[]` overloads, the instance-taking `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength`, and both `Serialize` and `SerializeLengthDelimited`. The actual protocol buffer work is done through the fully qualified `SilentOrbit.ProtocolBuffers.ProtocolParser`, not through the alias. So `pb` never refers to anything protobuf-related, which is exactly what makes the name misleading.

I am renaming the alias to `sio` and rewriting every `pb::` qualifier to `sio::`. One alternative is to drop the alias and write `using System.IO;`. I would rather keep an alias rooted at `global::`, as the file already does for `scg`. Code inside `namespace Proto` then cannot have `Stream` or `MemoryStream` captured by a same-named type nearer in scope, and every use site still shows where the type comes from. Another option is to spell out `global::System.IO.Stream` everywhere, but that is noisy in a generated file. A short, honest alias is the smaller change.

This is purely a rename. The alias is local to the file, so signatures still take `System.IO.Stream` and compile to identical IL. Callers elsewhere are unaffected because they never see the alias. The `scg` alias stays as it is. I have to catch every occurrence in the file. A leftover `pb::` would fail to compile once the alias is gone, so the compiler will flag any miss rather than let it slip through. I also need to check that no comment or string mentions `pb` in a way that now reads wrong.

The same rename has to go into the sibling files that share this header: TeamSettingReq, TeamSetting, TeamLeaveNotify, and probably every other generated message in the Proto namespace. Otherwise the project ends up with two names for the same thing. These files are produced by a generator template, so that template probably needs the same edit, or the next regeneration will bring `pb` back. That still needs a look.

On edge cases, nothing in the parsing logic changes. `DeserializeLengthDelimited` still turns the varint prefix into an absolute limit and throws `EndOfStreamException` when `ReadByte` returns -1 before reaching it. `DeserializeLength` still computes `stream.Position + length`. `Serialize` still borrows and returns the shared scratch stream. The only risk is a name collision: if any of these files already declares something called `sio`, the alias would clash. A quick search across the generated files settles that.

A test should pin down that behaviour is unchanged. Round-tripping a TeamLeaveReq with Kind 5 should give `SerializeLengthDelimited` output of 02 08 05, as the doc comment states. `SerializeToBytes` should give at least 2 bytes even when Kind is 0. Feeding a length-delimited reader a truncated buffer should still raise `EndOfStreamException`. The same round-trip checks for TeamSettingReq with its nested TeamSetting would confirm that the sibling files were renamed consistently and that everything still builds.